The wall-recognition class reads the same shape members in two different ways. Line endpoints appear as `le0.Pt1()` next to `le0.pt2` in the same call. Arc members appear as `Radius()`, `OriginPt()` and `EndAngle()` in some places and without parentheses in others. This makes the geometry code in the line-pairing, width-matching and arc-projection routines harder to read, and it hides what kind of member each one is. I want every access to these members written the same way, without parentheses, and wall detection must behave exactly as it does now.

In this class, the line routines take `le0` and `le1` from a collection and pass their endpoints to `LineProjectionline`, `CalcTwoLine`, `GetPtToLine` and `CalcDistance`. Every one of those calls writes the first endpoint as `Pt1()` and the second as `pt2`. The arc code does the same thing. `width = Math.Abs(arc0.Radius() - arc1.Radius())` uses parentheses. In `ArcProjectionArc`, the `IsSamePoint` test uses `OriginPt()`, and the `IsArcAtArc` call has bare `arc0.OriginPt`, `arc0.Radius` and `StartAngle` next to `EndAngle()`. So one call can name the same kind of member two ways.

In VB an empty argument list on a parameterless member is accepted whether the member is a property or a function. That is why this code compiles and why the mix went unnoticed. The cost is for readers. `Pt1()` looks like a call that might compute something or have side effects, while `pt2` looks like plain data. Someone reading `GetPtToLine(le0.Pt1(), le0.pt2, le1.Pt1())` has to stop and check whether `Pt1` and `pt2` really are the same kind of member. The mixed arc accesses cause the same doubt.

I will drop the empty parentheses everywhere in this class and keep the existing capitalisation, `Pt1` and `pt2`, as it is. The other option is to add parentheses everywhere. That would suggest these are computed calls, and the unparenthesised uses already in the file, such as `arc0.StartAngle` and `le0.pt2`, point the other way. I also leave the helper signatures alone. Changing those would reach into other files for no gain. Elsewhere, calls to shared helpers like `GetTangentSlope` and `IsParallel` are being qualified with their owning class. That is a separate clean-up, and this class needs nothing of that kind.

The thing to guard is that nothing around these accesses changes. The line loop uses `While (j <= lines.Count)` and removes items with `lines.Remove(j)`. The width loops run from 1 to `widthcol.Count()`, and `width` is an Integer, so assigning the Double radius difference still rounds as the comment says. `ArcProjectionArc` still checks centres first and then tests both arcs' angle ranges on arc0's circle. The `Count()` calls on the collections stay as they are, because those are collection methods and not shape members.

One point needs a quick check before I rely on it. If any of `Pt1`, `Radius`, `OriginPt` or `EndAngle` returned something with a default indexed property, the empty parentheses might bind differently. I expect these return points and numbers, which would make the two forms the same. I will confirm each member's declaration, and the build will show it too. I also want to search the rest of the class for leftover `Pt1()`-style accesses so none are missed.

For testing, the goal is to show nothing has changed in behaviour. A drawing with parallel line pairs at known wall widths should give the same wall lines, widths and lengths as before. This includes a pair whose length difference is near the `wls.len - len > 5` threshold. Concentric arcs with overlapping and non-overlapping angle ranges should give the same `ArcProjectionArc` results and the same rounded widths. Arcs with different centres should still be rejected.